The series renderer is hard to follow because many of the members it calls have names that do not say what they do. A frame flags property is read into a field called `multiFlags` but under a different name. A routine that only reports a series range is called `PaintPoint`. Two different settings-application calls share the name `ApplyTo`. The border flags use an all-caps style unlike their neighbours. I want these members to have accurate, consistent names across the renderer and its callers. Rendering and hit-testing must behave exactly as before.

The renderer reads several collaborators through names that hide their purpose. In the constructor and in ClearCache it copies `OwnerChart.Frame.ActiveFlags` into `multiFlags`, so the field and its source disagree. ResolveBounds calls `chartArea.Axis.PaintPoint` only to fill `inInter` and `inExtra` and then clears `hasLabels`. Nothing is painted at that call; it hands back the counts the paint loop uses to advance. The comment above that loop repeats the misleading name. The dynamic-series lookup casts the result of `Axis.GetAttribute` to an int, and the name does not say it returns a value.

Settings application is the worst case. The series path calls `OwnerChart.SeriesSettings.ApplyTo(serie, CurrentSeriesInfo)` on a fresh clone of the base style and uses its bool result to decide whether to switch `chartArea`. The point path calls `OwnerChart.PointSettings.ApplyTo(typeFilter, chartArea)` on a clone of the series info. These are two different operations on two different objects with the same name. I will give each a name that says which level of style it applies. The renderer's marker override, `DrawPointMarker`, also gets a name that matches what it does: it forwards to DrawElementBounds with the spacing.

I will rename the members themselves and update every call site rather than add forwarding wrappers under the new names. Wrappers would leave two names for each operation and keep the confusion alive. These members appear to be internal to the library, so their callers can move in the same step. The other files being touched already do similar renames, for example `SecondaryData.my` to `SeriesCount` and the `COD` enum to `DataChangeFlags`. This file should follow the same convention.

The override needs care. Renaming `DrawPointMarker` only compiles if the base declaration is renamed too, along with any other renderer that overrides it. I need to find every override so none becomes an unrelated new method. The `BorderCoreFlag` members move from `LEFT`/`TOP`/`RIGHT`/`BOTTOM` to Pascal case. The conditional flag on the Frame3D border, chosen when `plainFrame` or `seriesData.IsPartialPaint` holds, gets the new name `Mono` in place of `CORNER`. I still need to confirm in the enum that this is the same value renamed and not a different bit, since a different bit would change how the sunken border is drawn. The bool returned by the series-settings call must keep its meaning, because it still gates the `chartArea` switch and the SetGalleryProperties call.

Beyond this file, each declaring type needs its rename: the frame's flags property, the axis handler's attribute and range methods, both settings collections, the marker method on the base renderer, and the border flag enum. Everything else that references the old names also has to change. A build of the whole solution will catch stray references. Serialized names are a separate concern, since persisted keys are strings passed to Serialize and do not follow member names. I should still check that none of the renamed members is written out by reflection.

For testing I would compare rendered output before and after for the same charts. That should cover 3D frame axes with partial paint, dynamic-series galleries, per-series and per-point settings, and stacked and unstacked series. The images should match pixel for pixel. I would also confirm that hit-testing on points and markers returns the same series and point indices. The range counts driving the paint loop come from the renamed call, so any mismatch there would show up as misplaced or missing points.